Callers of the two ReadWriteSettingFile overloads have to write out every argument each time, including the node list and the output flag, even when they only want the usual behaviour of overwriting the file that was read. The common case should be callable with fewer arguments, so callers are shorter and less likely to pass something wrong, while every existing call keeps working as it does now.

The first overload takes SqlConn, strTerNum, wkTDataList, wkTBDataList, strWriteNode and blnOutputFlg as required, and only the two temp lists and isSettingFileDownload as optional. The second overload takes strWriteNode, aryUpdateKey and blnOutputFlg, all required. The doc comments say blnOutputFlg false means overwrite the file that was read, so false is the natural default. In the first overload I also want strWriteNode to default to null. For that I have to give blnOutputFlg a default too, because C# does not allow a required parameter after an optional one. In the second overload only blnOutputFlg becomes optional, since aryUpdateKey has to stay required to mark that overload.

I need to check overload resolution. Both overloads share the same first four parameters. A call with just those four now binds to the first overload. A call with four plus a List<string> also goes to the first, because the second still needs aryUpdateKey. A call with two lists, where the second list is meant as aryUpdateKey, still resolves to the second overload. If that second argument is the null literal, it still resolves to the second overload, because the first overload's sixth parameter is the bool blnOutputFlg, which null cannot convert to. I also need to check how the first overload's body handles a null strWriteNode. Tests should confirm that the four-argument call overwrites the file it read and that existing calls behave as before.